The Dynamo nodes need a Dynamo-side way to reach the active Civil 3D document and application. Adding that brings in a second type named `CivilDocument` alongside the Civil 3D API one, and the nodes stop building cleanly. Node code that reads drawing settings, styles, sites and parcels must keep binding to the Civil 3D API document so behaviour stays the same.

Today the node code calls `CivilDocument.GetCivilDocument(...)` without qualification. It relies on `using Autodesk.Civil.ApplicationServices` to pick up the Civil 3D API type. In this file that happens when reading default alignment settings and when looking up `Styles.AlignmentDesignCheckSets[name]`. Other files do the same for corridors, assemblies, catchments, parcels, sites and `Civil3DUtility.GetDefaultLayerName`. Once a Dynamo-facing `CivilDocument` exists, probably in `Autodesk.Civil.DynamoNodes` or brought in via `DynamoServices`, the short name either becomes ambiguous or quietly binds to the wrong type inside our own namespace. A Dynamo-side `Point` clashes in the same way with `Autodesk.DesignScript.Geometry.Point` in some files.

I considered a file-level `using` alias for `CivilDocument`, like the one I'm using for `Point`. But some files probably need both document types, and an alias would hide the new one. So I fully qualify every `Autodesk.Civil.ApplicationServices.CivilDocument` call site. That covers both `var` inferences and explicit declarations. This file also needs `using DynamoServices`, and the assembly file needs `using System` for `Enum.Parse`. I still need to check the files not yet touched. A test should confirm the project builds and that alignment creation still picks up the drawing's default layer and design check set by name.